The shared enum of reactions that IOpenXMLConverter.ReactOnXmlToken returns ends at UnInteresting_RemoveToken. The DOCX converter and its table style handling need more outcomes: copy a token unchanged, drop an element with its children, keep the children but drop the tag, strip certain attributes, or take a token into a trans-unit. Without these reactions the DOCX filter cannot be built on the common OpenXML framework.

Today the enum in RentaZo.DocConverters.OpenXML.Common ends with UnInteresting_RemoveToken. Its doc comment says the external callback expects the framework to continue with the next token once the current tag has been read and deleted completely. The DOCX converter's ReactOnXmlToken and its TableStyleManager are written against a richer set of codes. The OpenXML framework engine that reads parts token by token and writes the "mmq-" copies has to switch on those codes. I could give the DOCX converter its own enum. But the callback's return type is this shared one, so the codes belong here, with a comment that marks them as the DOCX converter's. Each member gets a short summary of what the framework does with the token: whether it is copied, dropped with its children, or dropped with its children kept. It also says whether the converter has already written the replacement. That covers the cases the DOCX converter needs beyond UnInteresting_RemoveToken.

I append the new members after the existing ones, so the existing members keep their numeric values. I keep the spelling RemovedAttribuites as it is, because the converter's callers use that exact name. The framework's handling of RemovedAttribuites still needs to read IOpenXMLConverter.ClearAttributes, and the handling of IgnoredWithChildren must copy the subtree without calling back. A test should check each reaction's effect on a small part: which tags and children survive in the output, and which attributes are stripped.